Code across the project that checks whether a match is a friendly spells out the full path LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE each time. This makes the conditions long and hard to read. Each file should import the namespace once and refer to the constant by its class-qualified name. Behaviour must not change.

In this file, the friendly-match constant appears in two places. One is the comparison that counts pre-season matches of type friendly before regleDateDebutChampionnat. The other is the CalendrierMatch constructor that schedules a new friendly and persists it through Calendrier_DAO.PersisterUnMatch. Both spell out the full namespace path. Many other files repeat that same path, in tooltips, emails, simulation, objectives and match preparation. I want one consistent, shorter form. I'll add a using directive for LibCONSTANTES.Competitions next to the existing LibCONSTANTES.Achievements import. Then both sites can read Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE.

I could alias the constant itself or use a static import. That would drop the class name, though, and the class name tells the reader where the value lives, so I keep it. The one risk is a name clash. The file also uses Competitions_SVC and other Competitions-named namespaces under LibSVC. I need to check that nothing in scope already defines a Competitions_CONSTANTES type, because that would make the short name ambiguous or resolve it to the wrong type. The value and the comparisons stay exactly the same. No new test is needed. The project compiling and the existing friendly-scheduling behaviour staying the same are enough to confirm this.